The chip-replacement window controller is hard to read because several locals have meaningless names. Examples are obj, list and list2, spriteFromCache2, and a pair of flag and flag2 booleans. Anyone tracing how intent params are read, how the dynamic resource list is built, or which info panels get a hide animation has to work out from context what each variable holds. I want these locals renamed so each name says what the value is. Behaviour must not change in any way. The same clean-up is happening in neighbouring UI controllers, so this file should match them.

In this controller, the window-init step reads two params from the UIIntentReturnable, "ChipSlotIndex" and "SelectedIndex". Both go through a single object local called obj, which is then cast to int. CollectAllDynamicResForLoad builds its result in a variable just named list. It passes that list to the equipped-chip and chip-list collectors, then appends the T1–T3 and R1–R5 rank images. The two info-panel update blocks both fetch a sub-rank sprite into spriteFromCache2. UpdateChipBasicPropertyInfoToUI fills two parallel lists, list and list2, with property names and formatted values, and passes them to SetBasePropertyModifyInfo. The hide-panels path stores whether each info panel is inactive in flag and flag2. The recommend-mark check stores its result in flag.

The only need here is readability. Names like list2 or flag2 tell the reader nothing. That matters most in the hide path, where each flag is the negation of activeSelf and is then negated again in the if. A reader can easily misjudge which panels get an animation child. So I'll name the values for what they mean. The param local becomes paramValue, and the resource list becomes resPathList. The sub-rank sprite becomes subRankSprite, and the parallel lists become propertyNameList and propertyValueList. The hide flags become isCurrChipInfoHidden and isSelectedChipInfoHidden, and the recommend result becomes hasRecommendMark. This matches what's going on in the sibling controllers, where obj3, str and str3 are being given descriptive names too.

I'm deliberately not restructuring anything. I could split the shared obj into two typed locals, or flip the hide flags to isActive so the double negation goes away. Both would be small logic edits hidden inside what should be a pure rename, and they would make review harder. Keeping the `!isCurrChipInfoHidden` form preserves the exact condition while making it read naturally. I also leave the first sprite local, spriteFromCache, alone. Only the "2" suffix makes the code ambiguous, and renaming more than needed widens the change for little gain.

Edge cases are the ones already in the code, and I keep them exactly as they are. If "ChipSlotIndex" is missing, m_charChipSlot stays null, and later steps dereference it unchecked. The recommend flag still requires m_charChipSlot.GetChip() to be non-null. The resource paths and their order stay byte-for-byte identical. Every rename is local to one method, so there's no risk of clashing with a field or another local of the same name. C# scoping would catch a clash with another local at compile time, though a local may shadow a field without error. paramValue is reused across the two TryGetParam calls just as obj was, which is fine because each use is an out assignment followed by an immediate cast.

Nothing outside this file needs to change. All the renamed identifiers are method locals, and no signatures, fields or serialized names are touched. The sibling controllers get the same kind of treatment on their own.

For testing, behaviour is what needs pinning. A test should open the window with a ChipSlotIndex and SelectedIndex and confirm the same slot and selection. It should check that CollectAllDynamicResForLoad returns the same path list in the same order. It should check that basic-property names and values still pair up correctly. It should confirm that hiding with only one info panel active adds an animation child for that panel alone. Finally, the recommend badge should appear only when the mark exists and the slot holds a chip.